The motion hub is supposed to track at most 64 look members and 64 grabbers, but no test pins down what happens when it is full. I want a test showing that a newcomer takes the place of silent entries, never of ones still being heard.

WorldVrmMotionHub is static and keyed by sender id. ReceiveLook and ReceiveGrab take a timestamp, and TryRemoteLook and IsGrabbedByOthers answer for a given "now". The existing tests cover sequence acceptance through AcceptSequence but not the capacity rule. Because no hub code changes here, I am only writing down the behaviour the hub should already have. If the test fails, that is a real bug to fix in the hub, not something to work around in the test.

The test fills both tables with 64 entries at the same instant. A newcomer then looks 10 ms later, while all 64 members are still live, and member-0 must still be reported by TryRemoteLook. That shows a live member was not pushed out. Checking only member-0 is a partial check. Next, a "late" grabber arrives 5000 ms later, which is probably past the silence window, so the old grabbers can be dropped. IsGrabbedByOthers("victim") must then be true, which depends on "late" getting a slot. Since the hub state is static and shared between tests, I use unique ids so this test does not collide with the others.